The UI scripts are hard to read because of a few habits. They misspell a field (photscroll_count). They call the child-lookup helpers as static MyExtention.GetAllChildren(x, ...) calls when extension syntax would do. They check for the audio singleton through the long SingletonMonoBehaviour<AudioController>.Instance form. The code should read consistently and clearly across the UI code, with no change in behaviour.

In this album/photo screen, Init fills folders, thumbnails and photos by calling MyExtention.GetAllChildren as a plain static method with the parent passed first. Because the helper is probably declared as an extension method, I can call it as folderobj.GetAllChildren<UISprite>(true) and get the same result. I still need to confirm it takes `this Transform` or a compatible type. The private field photscroll_count is a typo, so I rename it to photoscroll_count and update every use in this class. The sound guard before "menu_ok" goes through SingletonMonoBehaviour<AudioController>.Instance. Writing AudioController.Instance resolves to the same inherited static member, so the null check and the silent-mode condition behave exactly as before.

Other UI files need the same Instance cleanup and GetAllChildren rewrite. The GetTagets property of the memo content is renamed to GetTargets, along with its callers, and a loop variable goes from tempCategory to category. Nothing here is meant to change behaviour. The check is that it compiles and that sounds, folders and photo scrolling work as they did.